The dialog for naming a saved customer payment method masks the card or bank account number on its own. The new payments list, the expiry-date dialog and the transaction results now all use one masking routine. This label should match them, so the same method reads identically on every screen.

When the dialog opens it fills edtName with the method name. It then branches on isCheck. For a bank account it writes the account type into lblCardType and the account type plus a masked, truncated account number into lblAccount. For a card it writes the card name from CIPUtils.getCardName and CIPUtils.customerCardType, followed by the masked card number. Both masked values come from CIPUtils.maskAndTruncate. The other callers, including the results fields after a transaction or an added payment, are moving to Swipe.maskAndTruncate, so this dialog would be the odd one out. I swap only the masking call and leave the name lookups and the branch itself alone. I could instead have CIPUtils.maskAndTruncate forward to the other routine, but that keeps two entry points to the same behaviour.

Whether Swipe.maskAndTruncate handles a null or very short account or card number the same way still needs a look. This dialog calls it with no null check, while the results code after a transaction guards for null before calling it. A test should check that, for both a card method and a check method, lblAccount equals the account column that DlgCustomerPayments.fillList produces for the same method.